The sub-boss enemies (SubBoss1 and SubBoss2) cannot be spawned, because nothing builds them. Each one needs a ready-made prefab under its type name, set up with the NPC behaviour and its type, so that level code can spawn it. Building these prefabs must not add their objects to the scene's object list.

Right now this scene-registration routine only registers scenes like Lobby, SelectLevel and Loading through Scene(...). Sub-boss objects have no builder, so anything that asks for a prefab named SubBoss1 or SubBoss2 gets nothing. The Build helpers now offer Prefab(name, build). It sets an asset flag while the builder runs, so objects made with Go are kept out of All. I'll register one prefab per SubBossType in the same registration method.

Each builder makes a GameObject named after the type and adds a SpriteRenderer, a CircleCollider2D and an NPCMain1Controll. It sets n.type and calls Fill on it. I loop over an explicit array of SubBoss1 and SubBoss2 rather than Enum.GetValues, in case the enum has other values that shouldn't become prefabs; that still needs a look. The foreach variable is captured per iteration in current C#, so each lambda gets its own type. A test should check that both prefab names resolve, that each NPCMain1Controll has the matching type, and that All is no bigger after building them.